Clicking Edit Report on the active report has no test coverage in the client's test suite. We need a test proving that with a report cell selected, the click actually reaches the report editor. Under Mono the editor cannot fully open, because one page holds a WPF control, so the test must accept that platform stop as the expected end point instead of hanging.

The existing tests drive the ribbon through `Click` inside `WithReports`. They check report names and cell formulas, for example that A2 has no formula after an action while E11 still has one. Nothing covers `EditReportButton`. Under Mono, opening the editor fails when it loads its member-caption page, because that page hosts a WPF control. The failure probably surfaces as a modal message box. That box would block the synchronous `action()` call and hang the test. So I need a helper that runs an action, watches for the next visible message box, records its text and closes it, and then returns the text.

I'll use a WinForms `Timer` at 100 ms. It ticks on the UI thread while the modal box pumps messages. On each tick it scans `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. When it finds one, it reads the private `msgbox_text` field by reflection. That name is tied to Mono's internals, so I use `?.` and the helper returns null if the field is absent. The timer is disposed both inside the handler and after the action, so it stops either way. The assertion that the text contains `MemberCaptionCustomizationUserControl` shows the click got as far as the editor. The test selects B2 first so that a report is active.